Checklist classes look up their Enable behavior under different keys, so one class can miss a behavior that another finds. It then reports the checklist as enabled and does not save toggles. Every class should find the same Enable behavior under one shared key.

Right now this class reads the enabled state by looking up BehaviorsCollection with (int)BehaviorsTypes.BehaviorsTypes.Enable. The doubly qualified name is unclear and easy to get wrong. A sibling class uses BehaviorTypes.EnableBehavior for the same lookup. If those two keys ever disagree, one class will not find the EnableBehavior. Its getter then falls back to true, and its setter only changes the cached flag without writing 1 or 0 into the behavior. I want both places in this file, the read and the write, to use the same shared Enable constant as the sibling class. I keep the (int) cast here so the key still matches what this collection expects.

The fallbacks stay as they are. With no Enable behavior the checklist counts as enabled, and setting the flag saves nothing. Another file that still uses the BehaviorsTypes name needs a look so it keeps resolving. A test should store an EnableBehavior with Enabled set to 0 under the shared key and check that the getter returns false. It should also check that setting true writes 1 back into that behavior.